In the code that copies a union subquery, the local holding the newly added subquery is named `nuion`. That looks like a typo and says nothing about what it holds, so the block is harder to read. It should get a clear, descriptive name, and behaviour must not change.

Right now the block calls `subquery.ParentQuery.Add()` and stores the result in `nuion`. It takes the source's `ResultQueryAST`, restores column prefixes, and gathers schema and CTE context into `knownSchema` and `knownCte`. It runs `PrepareAndFixupRecursive`, loads the AST into the new subquery, and then sets it as `RootQuery.ActiveUnionSubquery`. The name `nuion` is probably a misspelling of "union". It hides the fact that this is the freshly added union subquery, not the source `subquery`, and that difference matters when reading the final assignment.

I'm renaming it `newUnionSubQuery`. That matches the `UnionSubQuery` type name used elsewhere and separates it from `subquery`. I'll change all three uses: the declaration, the `LoadFromAST` call, and the `ActiveUnionSubquery` assignment. Nothing else in the block changes. This goes with similar cleanups of unclear local names in other handlers. It is a purely local rename, so a compile plus the existing copy-subquery behaviour is enough to check it.